When the data store is set with StoreType=Path, the configured StorePath has to end with a slash to work. Without one, the folder comes out wrong, because subfolders such as Record, ts and Channels are built by appending to it. A path given with or without a trailing separator should give the same data folder, ending in one separator.

In the "path" branch of the store-mode handling, sPath is used exactly as it was read from the config. Everything downstream treats the data folder as a prefix and appends names like "Record" directly. So a user who writes StorePath without a trailing slash gets sibling names glued onto the last directory name instead of subfolders. I'll normalize in that branch. I strip any trailing DirectorySeparatorChar or AltDirectorySeparatorChar and then add exactly one DirectorySeparatorChar. That covers both the missing-slash case and doubled or mixed trailing separators. It's also better than patching every place that concatenates, and "all" mode already yields a value ending in "/ProgDVB/".

The existing StoreTypeChoosesTheDataFolder test always passes a path that already ends in "/", so it can't catch this. I'll feed it path.TrimEnd('/') while still expecting the slash-terminated path back. The Record, ts and Channels directory checks then confirm the subfolders really land inside it. On a platform where DirectorySeparatorChar isn't '/', the expectation probably needs a look.